Several buttons on the main window do nothing when clicked: transform dataset, gene overlap, cluster, cluster parameters, feedback, master settings, about, and the button that edits the names of the selected gene set. Each should open its dialog modally over the main window. The settings dialog should open already listing the loaded datasets. The name editor should start from the currently selected gene set, and any renamed genes should be written back to that set when the dialog closes. Until this works, users cannot reach these features from the main window.

Today `OpenDialog_Click` handles six buttons. It maps each one to a factory in a dictionary, builds the form from the sender, and shows it modally inside a `Using`. The other buttons (btnTransformDataset, btnGeneOverlap, btnCluster, btnClusterParameters, btnFeedback, btnMasterSettings, btnAbout, Button36) have no handler, so clicking them does nothing.

Five of these dialogs keep their choices in their own fields and need no setup from the main form. For those, the cheapest and most consistent fix is to add them to the existing `Handles` list and dictionary: DatasetSampleForm, GenesetSelectForm, AnalysisSettingsForm, ClusterParameterForm and SubmitForm. The other three need more than "construct and show", so they get their own handlers instead of stretching the dictionary to carry setup code. SettingsDialog needs `ListDatasets()` called before it shows, so its bars and flags exist. SimpleDialogForm needs `.Config = Me`. PreviousNamesForm needs input and returns output. I give it `OriginalNames` from the current gene set's `genesInGroup` and `CurrentName` from its `Title`, then copy `NewNames` back only when `HasChanges` is true.

For Button36, the edge case is that no row is selected. If `gsetView.CurrentCell` is Nothing I exit early. Otherwise I index `AppState.GeneSets` by `CurrentCellAddress.Y`, which probably assumes the grid rows line up with the GeneSets order; that is worth a look. PreviousNamesForm computes `HasChanges` and `NewNames` in its FormClosing handler, and only after it has loaded, so reading them after `ShowDialog` returns is enough. SettingsDialog's `ListDatasets` reads `PreviewBox` sizes, so calling it before show assumes the designer has already set those sizes. The dialog forms also need their load, OK and cancel handlers filled in alongside this change.

Tests should open each new dialog through its main-window button. They should check that the gene-set and cluster dialogs list what the main window holds. They should check that editing one name in the names grid reaches `AppState.GeneSets(0).genesInGroup(0)` after OK. They should also check that the settings dialog toggles the flag of the dataset under a click and reports that dataset on mouse move.